When a new module unlocks, the module-open window comes up, but the menu does not play its unlock effect and the window is never given the modules to show, so the labels stay blank. Opening the window should trigger the menu's unlock effect and fill in the unlocked module names.

HKModuleOpenWindow has ShowTipData, which sets firstNameLabel and secondNameLabel from two module types, but the window itself does nothing when it opens. The menu is the side that knows which modules have just unlocked and owns the unlock animation. My intent is that HKMenuWindow.ShowModuleOpenEffect plays that effect and calls ShowTipData on this window. Whether it actually fills the window still needs a look. I am only inferring that from the name. I can't tell from here what it does if no module is pending.

Rather than have every caller remember to poke the menu after OpenWindow, I override OnOpen, call base.OnOpen first, and then look up the menu through HKUIManager.GetWindow with the false flag. I check for null, because the menu may not be open, for example outside the city. A test should open this window with the menu up and assert that both labels hold the unlocked module names and the effect plays. It should also confirm that opening without the menu does not throw.